The registration details tests leave gaps. Nothing checks that the road chosen for a person is stored in CENSUSROAD. The SD1 entry test that adds new lookup texts, numbers and a summons is skipped: on Mono, a modal window that ends by Hide() (FormPapers) leaves the other windows disabled. Both behaviours should be checked by tests that run.

Today the SD44 fill test checks the name, sub-district, census sub-district and ID card number, but not the road. A road that is lost or saved wrong would go unnoticed, so I check that CENSUSROAD reads "3" after the save. That pins the road combo's value as it is stored, not its display text. The no-road case needs a test too. In the test that fills "3100000000080" and then reports through FormOtherCome, I clear cboThanon by setting its SelectedIndex to -1. That checks a man saved with no road is stored empty and still loads cleanly when he is opened again later in the same test.

Sd1EntryAddsNewLookupTextsNumbersAndASummons is skipped because FormPapers ends by Hide(), and on Mono that leaves the other windows disabled, so the new lookup texts never get added. The skip only makes sense as long as that hiding modal still disables the others. Probably the fix belongs in how the test harness or the form ends that modal, which I still need to confirm. Once it is fixed, I remove the Skip so the test runs and shows whether windows are enabled again after FormPapers is hidden.